The app has no panel for adding a bonus to a Dragonwilds character's trained skills, and none for adding credits to the saved team balance of the game with SteamId 5335510. Users want both. Each should let them pick a save, type an amount, apply it, switch the bonus off again to remove it, and read a short message about what happened. The two should look and behave the same, and work with screen readers. The second game's saves cannot be read yet, so its panel must show a clear message instead of failing.

The `ev` class already holds what a bonus panel needs at runtime. It has the slot combo box `worlds`, and its handlers deal with selection (`awc`), refresh (`awd`), amount edits (`awe`/`awf`), apply (`awg`), the switch (`awh`) and the first listing (`awa`). The handler names are unclear, but their roles follow from the controls they attach to. The class also takes delegates and settings: `find`, `read`, `write`, `slotLabel`, `max` and `units`. What is missing is the code that builds the visible controls for a given `ev` and attaches it to them. Without that, no game can show a bonus panel.

There are two games to support, and their panels differ only in data source, units and wording. So I'm writing one `BonusControls(ev, slotName, title, description)` builder and two thin entry points. `DragonwildsControls` passes `DragonwildsTraining.Find/Read/Set`, the `MaxBonus` limit and "experience". `MoonControls` passes `MoonWallet` with "credits". Writing a separate builder for each game, the way each private-world game gets its own small entry into `PrivateWorldControls`, would copy about forty lines of layout. That is why I follow the same pattern of a thin per-game method over a shared builder. The read and write results go through `TrainingBonus` and `WalletBonus`, which turn each game's state into the shape `ev` expects. I still need to check that those two helpers exist with matching signatures, or add them.

The layout has a WrapPanel holding the slot picker and a Refresh button. Below it is a `Row` with the icon glyph, the title, the description, and a horizontal group: the amount box, Apply, an "Off" state label and the `Switch`-styled CheckBox. A wrapping feedback TextBlock sits under that. The amount box keeps the dark palette (`#262837` background, `#686B80` border) and has `MaxLength = 9`. That stops very long input, but the real ceiling is `max`. I expect `awe`/`awg` to check against it: one million credits for the second game, and whatever `DragonwildsTraining.MaxBonus` is for Dragonwilds.

For accessibility, the combo box takes the slot name ("Dragonwilds character" or "Team save"). The amount box becomes title plus " in " plus units, for example "Credit bonus in credits". The switch takes the title. The feedback block is a polite live region, so status messages are announced without taking focus.

The first listing starts as a discarded task `_ = bonus.awa()` before the page returns. This matters for the second game, because `MoonWallet.Find` always throws an `InvalidOperationException` with "BellaRo cannot read this game's saves yet." Since nothing awaits that task, `awa` itself has to catch the exception and write the message into `feedback`. Otherwise the fault goes unobserved and the panel just sits there empty. I'll confirm that `awa`, `awd` and `awg` all catch the exception. Apply and Refresh on that panel must also fail the same way, with the same message. Outside this builder, the game dispatch probably also needs to route the two games to these methods, next to the new `MedievalDynastyControls` entry.

Tests should check several things. Each panel has the expected accessible names. Each control's event reaches the right `ev` handler. The state label starts at "Off". Opening the second game's panel puts the refusal message in the feedback text and does not throw. For Dragonwilds, entering an amount above `MaxBonus` must be refused, and switching off must remove the applied experience again.